The --battle demo never gets past its first battle. Once that battle ends, the demo meets the wolf again in the same game, but a second battle in one game asks for no command. The demo waits, reports that the battle is stuck, and stops. The game over and level-up parts never run.

Each battle should instead be the first of its own game, so the whole sequence plays through: the guard/items/flee battle, the attack and level-up battle, then the game over to the title. When the demo is finished, nothing should replay it.

The level-up step should spend exactly the intended points, and its printout should show strength and vitality.

Today `Start` plays the guard battle first: the timed ring, the start item, the spell, the skills and an attack, then the refused and granted flee. Right after that it calls `Meet` again in the same game. `Meet` sends the collision and waits up to ten seconds for `BattlePhase.Command`. When that never comes it prints that a second battle in one game does not start, and calls `StopAllCoroutines`. So everything after the first battle is dead code in practice: the level-up, the den-leaving trick to respawn the wolf, and the game over. The header comment also describes an order the code does not follow.

The cause is inside the battle system, and I'm not fixing that here. The README notes it. The demo's job is to show battles, so the simplest honest route is to give each battle a fresh game. The code already handles one transition to a new game: after the game over, the host presses New Game at the title. I can reach the title on purpose from the pause menu. I'll add a small helper that presses Pause and clicks the `PauseMenuController`'s `ExitTitleButton`. It then clicks Yes on `ChoicePopUp1`, waits for the title scene and then the world scene, and waits for the same thirty calm frames that `Start` uses. The pause waits have to be `WaitForSecondsRealtime`, because the pause probably stops game time. Once every battle starts in a new game, the den-twice teleport that brought the wolf back is no longer needed, and neither is `Meet`'s timeout branch. `Meet` can wait for the command phase plainly. Before the last battle I still drop the leader to 1 HP, but I read the leader from `PartyManager` rather than from the previous game's `character`, which belongs to a discarded party.

The re-entry problem needs care. The demo object lives across scenes with `DontDestroyOnLoad`. The arena setup spawns a new demo when `BattleDemo.PlayAtStart` is true and no demo object exists yet. After my demo destroys itself at the title, though, the host's next New Game would start it all over again. The existence check is also the wrong guard now, since the live demo would be the one triggering new games. So the demo clears `PlayAtStart` as soon as it starts, and the arena setup checks only that flag. That makes the game over's Confirm the true end. The demo no longer has to wait for another world to load before destroying itself; it prints the title and goes.

On the level-up screen the loop pushes the horizontal axis for two frames. I suspect the held axis registers on more than one frame and adds more than one point, although I haven't confirmed that. I'm giving `Push` a frame count that defaults to two, so the battle commands keep their current timing, and the level-up passes one. I'm also dropping the extra 0.2 s wait. The intent is two points on strength and one on vitality. The win printout gains the base STR and VIT values so the printed results can show whether the points landed.

Edge cases: the pause menu must actually open after `Press("Pause")`. `FindObjectOfType<PauseMenuController>()` and the `ChoicePopUp1` lookup by name will throw if the popup's hierarchy differs, so both names still need a look. The flee that ends the first battle must leave the game in control before Pause is pressed; the existing wait for normal state covers that.

To test, run the host with --battle and read the printed steps. The flee should be granted, then the pause-menu line. The second battle should reach the results. Its printout should show strength and vitality rising by the expected amounts, and the selection should move to vitality for the last point. After the new game and the 1 HP drop, the game over should lead to the title. No further battle demo should appear when New Game is pressed again.